When a user toggles a checkable context-menu item, the owner has no way to learn the result. CoerceInputHook decides the state but runs before it is applied and before radio siblings are unchecked. Owners need a notification after the change, carrying the state actually shown, so they can react to menu toggles.

Today the IsChecked setter passes the requested value through CoerceInputHook if one is set, applies the result with SetIsChecked, and, when the result is true, calls UncheckOthers on its RadioGroupItem. Nothing tells the caller afterwards. Repurposing CoerceInputHook would mix two jobs: it runs too early, before the group has been updated. So I am adding a separate optional Action<bool> that fires at the end of the setter with the coerced result. Because it runs after UncheckOthers, the group is already consistent when it runs. Whether siblings unchecked by the group notify their own hooks depends on UncheckOthers, which I still need to check.

I am putting the field and a fluent setter in a second partial part, so this class becomes partial. That part also adds a parameterless constructor and exposes the group through a RadioGroup property. Tests should confirm that the hook receives the coerced value, not the requested one, that it fires even when the result is false, and that a null hook is harmless.